The crouching-side enum on PlayerNodeLink spells its `right` member in lowercase, unlike the PascalCase names of the other members in the code. I want that member renamed to follow C# naming conventions and every place that reads it updated. This includes the arrive-type selection and the arrive-curve selection in the actor code. The game should build cleanly after the rename, and the behavior must not change: slide and flip crouches must still pick the same left or right arrive direction and the same stand or sit arrive curves as they do today.

Today the actor code compares `crouchSide` against `PlayerNodeLink.CrouchingSideEnum.right` in several places. It does so once when working out `arriveType`: slide or flip with the right side gives -1 (left), slide or flip with any other side gives 1 (right), and forward stays 0. It does so again in four switch branches that pick the arrive curve. For standing, those choose between `ARRIVE_STAND_R_T_R_CURVE`/`ARRIVE_STAND_L_T_R_CURVE` and `ARRIVE_STAND_R_T_L_CURVE`/`ARRIVE_STAND_L_T_L_CURVE`. For sitting, they choose among the matching `ARRIVE_SIT_*` names. Those curve checks are written as `!= right`, so every side that is not right falls into the first curve. None of that logic needs to change. Only the member name is the problem, because it breaks the PascalCase convention the other members probably use.

The cleanest fix is to rename the member to `Right` in PlayerNodeLink and update each reference here to match. I don't want to add an alias or keep both names. That would leave two spellings for the same value and invite mixed use. I also won't rewrite the `!= Right` checks as positive checks against some other member. That could change behavior if the enum has more than two values, for example a "none" state, which currently falls into the "not right" branches.

The rename has knock-on effects. The enum declaration itself lives in the PlayerNodeLink file and has to change along with any other users elsewhere in the project, and I need to search for all of them. If the enum is serialized by name anywhere, such as editor-facing fields, scene or prefab data, or saved strings, a case change might affect how stored values resolve. That still needs a look. Serialization by integer value would be unaffected as long as the underlying values are not touched. Any `ToString()` comparisons or string parsing against "right" would also break silently, so those need checking too.

For testing, I want a small check that pins down the mapping from each crouch type and side to `arriveType` and to the resolved curve name, for both standing and sitting, and both before-side variants. It should include a non-right side value, so I can confirm the rename left the outcomes identical.